When a customer's price changes during the day, the day's shipment list shows the rep's existing row at the new price, but that row loses what was already entered. Quantity, returns, invoice and waybill numbers, collections, service and date are replaced by the empty values of the price-list entry, and the customer's balance is not refreshed. Also, for a price that already excludes VAT, the VAT-exclusive unit price is wrongly reduced by the VAT rate. Both lead to wrong shipment figures, so entered data must survive a price change and VAT-exclusive amounts must be correct.

In the totals calculation, the VAT-exclusive unit price `fiyat`, which goes into `sevk.KdvsizFiyat`, is always `sevk.Fiyat / kdvHesap`. That is only right when `KdvDurumu` is true, meaning the price includes VAT. When the flag is false, `Fiyat` is already net, and dividing it again understates the price. So the fix is to divide only when `KdvDurumu` is set and otherwise use `Fiyat` as is. The gross `brut` and the rest of the branch stay as they are. A test should cover a VAT-excluded row with Miktar 10, Fiyat 5 and rate 18. Today it checks 59 total, 9 VAT and 50 net in the 18% bucket. It should also expect `SatisTutariKdvHaric` to be 50, which I expect probably derives from `KdvsizFiyat`, though I still need to confirm that.

In the listing, when no matching row is found for a price-list item (`veri == null`), the code falls back to the day's record for the same CariId, UrunId and PlasiyerId. It keeps that record's Id so it is updated rather than inserted again. The trouble is that it then copies nearly everything from `item`, including Miktar, Iade, Tarih, Servis, ServisId, the invoice and waybill series and numbers, and the bank, cheque and cash collections. Since `item` comes from the price list, the day's actual entries get overwritten. I will keep the price, VAT flag and name updates and drop those shipment-field copies. I will add `Bakiye` from `item`, because the balance is a property of the customer and should be current.

For the listing, a test should save a shipment, add a new KDV-included price of 5 for the same customer and product, and then list again. It should assert a single row with the original Id, Fiyat 5, Miktar still 10, and the expected balance. After that it should restore the old price of 4, so the later invoice and waybill assertions of 40 still hold.